The test fixture that seeds Work_list rows builds each insert statement by formatting values into SQL text. It needs an invariant culture for the numbers and a quoting helper for the timestamp string. That is fragile and out of step with the other test suites, which now pass values as bound parameters. The seeding should bind its values instead, and the tests should keep producing the same rows.

Today the helper loops over ARows and, for each row, calls string.Format with CultureInfo.InvariantCulture. This puts DetailRunTime, the three values, a quoted SysTime string from TDmDB.QuotedStr, and the OLE-automation date into the insert text. The invariant culture exists only to keep decimal separators right, and QuotedStr exists only to escape the timestamp. Both are workarounds for mixing data into SQL. The sibling test files are moving to ExecSQL and OpenQrySQLDataTable with SQLiteParameter arguments. I'll do the same here with named placeholders for DetailRunTime, VValue, AValue, PValue, SysTime and SysTimeF. The constant columns Vxsw, Axsw and Pxsw stay as the literals 3, 2 and 1. SysTime keeps the same "yyyy-MM-dd HH:mm:ss.fff" text, and SysTimeF keeps t.ToOADate(), now passed as a double so no formatting round-trip happens.

Once this is done, the helper no longer needs System.Globalization. The FenveDor using was probably there only for TDmDB.QuotedStr, so it can go too, but I need to confirm nothing else in the file relies on it. I'm assuming ExecSQL has an overload that takes parameters, as the other tests use. The existing FX data tests that read these rows back should still pass unchanged. Under a comma-decimal culture, doubles should still land as real values rather than text.